A malformed sender address in the contact form's email field (for example, one containing consecutive dots) makes the submit path fail without showing the error screen. It should show the error screen and send nothing. Also, the default validation error colour is wrong: it should be the intended dark red.

Today the send routine builds From and ReplyTo with MailAddress from the last eMail field's value. The existing comment only covers the empty case. MailAddress throws on a malformed address, and nothing catches it, so the exception escapes before the send and before any branch that shows ErrorScreen. I want a guard around just those two constructions that shows the error message and returns. Pre-validating the address myself would duplicate MailAddress's parsing and could disagree with it. Separately, new Color(186,0,0,255) passes values above 1, while Color expects components in 0–1, so the colour comes out wrong. I write them as fractions of 255 in both the component and the test constant. I also dispose the client and the message after sending.

The test should start a real SMTP test server on a port and enter "ada@example..org". It should then assert that ErrorScreen is active and that the server has received no email. That shows the failure is caught before anything goes out, not merely that a connection failed.